The riser and flow-segment classes in the selbeZa namespace still carry the old "zenlelix" prefix on their type names, base classes, parameter types and interfaces. The rest of the project is moving to the "csi" prefix, so this file no longer matches the shared types it builds on, and a half-renamed codebase is confusing to read and will not compile once the base types change. The electrical riser (type 602) should use the csi-prefixed names throughout, with behaviour, type codes, link names and user-facing messages left exactly as they are.

The electrical riser class derives from zenlelixFlowSegment, takes a zenlelixComponent in its three constructors, overrides zenlelixType() to return 602, and uses zenlelix-prefixed types wherever it touches the framework: zenlelixDrawMode in the tooltip, update and base-point methods; zenlelixCheck from getCheck; zenlelixActionCommand in the command dictionary; zenlelixShape2D, zenlelixShape3D, zenlelixRifInfo, zenlelixVerifica and zenlelixVerificaIdraulica; zenlelixImpianto and zenlelixEdificio from the component lookups; and IZenlelixElementoImpianto on the plant navigation methods. None of that is wrong in itself. The problem is that the shared base types are being renamed to a csi prefix — csiFlowSegment and csiTipologia in the flow-segment file, and the gas and fire-fighting risers following the same pattern — so this file has to follow or it stops compiling.

The override of the type-code method is the sharpest point. If the base class now declares csiType() and this class still overrides zenlelixType(), the override has no virtual to bind to and fails. The same goes for copyFrom, getCheck, getTooltip, getShape2D/3D, getVerifica, checkActionCommand, getCommands and OnChangeBasePoint, whose signatures must match the renamed base exactly. The internal calls that feed the type code into getNextName and getDataCount also move to csiType(), and the static helpers called on other classes — updateEstremi on the flow segment and expandVertex on the multi-line representation — are reached through their new class names.

I could keep the old names alive with using-aliases, the way the gas riser file already aliases a record type and a function code to Int32. That would make this file compile with minimal edits, but it leaves two names for every type, invites new code to pick the stale one, and does nothing for subclasses or callers that refer to this class by name. A plain, complete rename is cleaner, so the class itself becomes csiColonnaMontanteElettrico and the parameter in copyFrom becomes csiObj for consistency.

What must not move is everything that is data rather than a type name. The type code 602, the object lookups by 814 and 408, the 549 segments updated on base-point change, the link name "MontanteE." plus Nome, the list name "ColonneMontantiElettrico", the "(non assegnato)" placeholder and the Italian check messages all stay as they are. The check logic itself is untouched: verify mode only checks Origine, insert mode rejects a duplicate name, and an empty name is rejected in any non-verify mode. updateDiramazioni keeps its offset arithmetic and the save, expand, redraw order. One thing that still needs a look is whether anything resolves classes by their string name, for instance through reflection or saved project files; if so, the old class name would need a mapping there.

Other files have to change in step: the base flow segment, the sibling risers, the component, draw-mode, check and shape types, and whatever creates this class for type 602. The interface rename to ICsiElementoImpianto must land together with every implementer, otherwise getImpiantoNext and getImpiantoPrevious will no longer satisfy it.

Testing is mostly about equivalence. The project must build with no remaining zenlelix references in this class. A test should confirm that csiType() returns 602, getLinkName produces "MontanteE." followed by the name, getCheck returns the same messages for an unassigned origin in verify mode, a duplicate name on insert, and an empty name, and that updateDiramazioni on a riser at (500,300) with offset (20,10) still moves the attached segment's start to (480,290) and reports a change.